Whenever connectivity changes and the phone has internet, the app pops the current page even if no "connection dropped" notice was ever shown, so users get thrown off the page they were on. After logout the connectivity handler also keeps firing. Only the notice page should be dismissed, and logout should stop listening.

Right now ConnectivityChangeHandler pushes a ConnectionDropped page when access is lost. In every other case it calls Navigation.PopAsync unconditionally. A switch from Wi‑Fi to cellular, or any change while online, therefore pops whatever real page is on top. When the stack has only the root, PopAsync probably throws, and the catch swallows it. The fix is to pop only when the top of Navigation.NavigationStack is a ConnectionDropped page, checked with LastOrDefault, which needs System.Linq. I check the page type rather than keep a "notice shown" flag because the stack is the real state: if the user backs out of the notice, a flag would go stale.

In the logout path the handler stays subscribed to Connectivity.ConnectivityChanged while MainPage is replaced with a new LoginPage. I should unsubscribe there, before the hub stops. Whether it gets re-subscribed on the next login still needs a check. A test should pin down two things. A connectivity change while online must leave the current page in place. Going offline and then back online must push the notice and then remove exactly that page.